In the Disturbance Analyzer's marker zoom panel, once Zoom gets disabled at the resolution limit it stays greyed out until the user zooms all the way back to the full view. Stepping back with Previous Zoom leaves a coarser view, yet zooming in again is still blocked. Zoom should become available again whenever the user steps back out to a coarser level. The Strip Chart panel needs the same fix.

Right now the handler watching the marker zoom count (markerZoomNum) turns Previous Zoom and Zoom Off, and their dictionary actions, off at a count of zero and on for any other count. When the count is not zero it leaves Zoom, both m_markerZoom and the MarkerZoom action, as the last zoom click left it. The existing comment says this is deliberate, since the click may have disabled Zoom at the resolution limit. But that means the only way Zoom comes back is a count of zero, so a user who steps back one level cannot zoom in again.

I don't want to turn Zoom on for every nonzero count, because that would undo the limit check just after a zoom-in. Instead I'll keep the last count in a field and compare. If the new count is below the previous one, the user has zoomed out, and I re-enable Zoom on both the panel key and the dictionary action so front panel and remote stay in sync. I'll change the comment to match. The field starts at 0, so the first update never counts as a zoom-out. The Strip Chart panel has the same logic and gets the same change. A test should hit the limit, step back once, and check that Zoom is enabled. Another test should check that zooming in without reaching the limit leaves Zoom as the click set it.